The comparison server module is declared in the TeldeZa.Server namespace, but its using directives and qualified calls are still written as if they sat under a Melnotro "Comparison" namespace. Names such as Comparison.Pcb, Comparison.Serialization, Dxp.Classes and Implementation.PcbObjectModel.Factory no longer resolve, so the plug-in does not build and the host cannot load it. I want the module to compile in its current namespace and keep behaving as before. The host's plug-in factory should return a working server, and the changes serializer it hands out should still save and reload a document's changes intact.

The module declares `namespace TeldeZa.Server` at file scope. Its usings are relative, for example `Comparison.Serialization`, `Comparison.Sch`, `Comparison.Pcb`, `Edp.Interfaces`, `Dxp.Classes` and `ChangesApplier.Pcb.Appliers`. C# resolves those first against TeldeZa.Server, then TeldeZa, then the global namespace. Going by the serializer code, which sits in `TeldeZa.Serialization`, the comparison pieces now live directly under TeldeZa, so the `Comparison.` prefix points at nothing. The Melnotro-side namespaces (Edp, Dxp.Classes, ChangesApplier) are not under TeldeZa at all, so their relative forms probably fail too. The factory methods have the same fault. They call `Comparison.Pcb.Factory.*` for comparers, groupers, finders and three-way comparers, and `Implementation.PcbObjectModel.Factory.*` for the whole object-model family.

My fix is to make each name resolve where it really lives. The TeldeZa-internal namespaces become `Serialization`, `Sch` and `Pcb`, which resolve through TeldeZa. The Melnotro ones get an explicit `global::Melnotro.` prefix. That matches what the file already does for `global::Melnotro.Implementation.PcbObjectModel.Lists` and for the `Factory` alias. I could prefix every call site instead, but that is noisy. Changing the namespace back would undo a move that other files, such as the serializer, already follow.

The file already aliases `Factory` to `global::Melnotro.Implementation.PcbObjectModel.Factory`. Every `Implementation.PcbObjectModel.Factory.X()` call can therefore become `Factory.X()`, which covers tracks, pads, geometries, layers, the PCB document, the object serializer and the geometry converter. `Pcb.Factory` stays fully written because it is a different factory. The alias would otherwise shadow it, so that must not happen. `CreateLayer` still passes `argKind` through unchanged, and the IPCB_Board checks and their exception messages stay as they are.

Importing `Serialization` adds a second type named `DocumentChanges`: the serializer namespace has one, and so does `Contracts.Implementation`. I'll add an alias that binds `DocumentChanges` to `global::TeldeZa.Contracts.Implementation.DocumentChanges`, since that is the type the server hands across the interface. That stops the ambiguity without reordering usings or qualifying each use.

Two usings, `Infrastructure` and `PcbObjectModel.Exceptions`, have no obvious home under the new layout. I'll comment them out with a TMP marker so the file builds. Someone still needs to check whether anything in the rest of the file uses them and where they belong now. I'm not resolving that here. `PcbObjectModel` and the RT_* usings stay as they are, though it is worth checking that `PcbObjectModel` resolves to what is meant.

A test should go through the same path as the host. It loads the assembly that contains `ComparisonServerModule`, creates `CSharpPlugin.PluginFactory`, invokes `InvokePluginFactory` with a stub client whose client API supplies a log manager, and casts the result to `ICMP_ComparisonServer`. `DXP.GlobalVars.Client` has to be set for logging and cleared afterwards. The test then builds document changes: a board root holding an "All Primitives" collection, one updated track with a width change and `LayerId_Target`, and one added track with a width value. It serializes and deserializes through `CreateChangesSerializer`. It should assert that the document path survives, that each item keeps its changes kind keyed by handle, that `LayerId_Target` survives, and that the simple property difference keeps its values.